The host simulator never counts or logs the dumper's work cycles. The trainee's machine has no cycle counter, nothing in the scenery marks a load area, and the session's workflow never reaches its Simulation step while an exercise runs. Cycles should be tracked and logged during exercises.

Right now registration sets up the HUD, scenery, infractions, replay and services, but nothing for cycles. The FSM's "Exercise" state runs only an ExerciseTimeAction, so the workflow status never moves to Simulation. The cycle logic probably depends on that step. It also depends on a cycle component on the dumper and a tagged, collidable chassis that the zones can detect. I'll keep the cycle setup in its own static class alongside the other Register/Install pairs. Its Register call goes in with the others before Replay, and its Install call sits in the boot code next to Scenery.Install.

For the status change, I'd rather add a small FSM action to the existing "Exercise" state than call the workflow service from a separate code path. That way Simulation is entered exactly when the exercise starts. The action injects WorkflowService, so I still need to check that injection reaches FSM actions. A test should check three things. Entering "Exercise" sets the status to Simulation. Driving into the load zone advances the cycle number. The log writes a line only when the number, subcycle or load changes, and stays silent while the orchestrator isn't ready.